A screen part placed in a non-current state of a screen goes stale. If the part file is saved with new content while another state is being edited, re-entering that state still shows the old content. Every placed instance of the edited part should reload, whichever state the designer is currently on.

Today InvalidateScreenParts only collects ScreenPartInstance objects from SceneView.GetObjects(), which holds just the objects of the state being edited. When a scene's operations add a part, RuntimeSceneInstance records the object it made in its _mappings dictionary, keyed by the source object, and reuses that object each time the scene is applied. So an instance made for another state is never invalidated, and entering that state again brings back the stale copy. The fix is to let the scene controller expose those mapped objects, via the scene instance's MappedObjects, returning an empty sequence when _mappings is still null. Then the invalidation also walks every scene in View.Scenes through _scenesGraph.GetSceneInstance.

An object can show up both in the current view and in a mapping, so I apply Distinct before reloading. That way nothing is reloaded twice. Seeding SceneView with fresh copies would not help, because the mapping would still hand back the old object.

The test needs a particular sequence. Place a part in a new state reached from a button's Click, leave that state, re-enter it and leave again. Then save the part with changed text while the first state is edited, invalidate, and re-enter the state. It should assert that the single ScreenPartInstance shows "changed".